String lookups across the HotelMaster code go through static helpers with unreadable glyph names, such as ManageExtrasTasksDialog.ႣႳ and AccountTypesTableAdapter.Ⴜ. Nobody can tell what these calls do. Give the helpers descriptive names so the call sites read plainly, and keep behaviour unchanged.

In this file the unit-row builder uses two helpers. It compares an allocation's Reservation.Status against ManageExtrasTasksDialog.ႣႳ(907532745, 6). In the else branch it sets row.UnitStatus from AccountTypesTableAdapter.Ⴜ(372483617, 6). Both take a numeric pair and return a string, and their names give a reader no hint of that. I'm renaming them to GetString and DecodeString. The same helpers are called elsewhere, for example in the MessageBox texts, the report filter labels and the button fonts. Related helpers on other classes get DecodeString or DecryptString too, so every caller has to be updated together.

I'm only renaming. The arguments stay the same and I'm not touching the string tables, so the status comparison and the UnitStatus value should resolve to the same strings as before. I considered inlining the literals instead, but that would change more than naming. Other glyph-named helpers, like RateCodeListDialog.ႨႠ, still need a look later. A build plus a check that the unit status and the allocation matching behave the same would show the rename is safe.